When I pick a background colour for a shape whose background is still transparent (the default), the shape stays invisible because the new colour keeps the zero alpha. Picking a colour should make it show up opaque. A colour picked for a background that already has some alpha should keep that alpha.

Right now btnBackColor_Click shows the colour dialog seeded with CurrentBackColor forced to alpha 255. On OK it calls ApplyBackColor with the chosen colour combined with the alpha from sliderBackAlpha.NumericUpDown.Value. For a fresh object the back colour is transparent, so the slider probably sits at 0 and the picked colour is applied fully transparent. The user sees nothing change. My fix is to check CurrentBackColor.A: if it is 0, I use 255, and otherwise I keep the slider's value. I decide from the current colour, not from the slider, because the current colour is what the user actually sees. I don't want to force the slider up on every pick, since a partial alpha the user chose on purpose must survive. I'll update the summary comment to say this.

The test should select an object with the default back colour and pick yellow, then check that the result has ARGB alpha 255. After opening the dropdown, the slider should read 255. Next, set the slider to 128 and pick blue, and the result should be blue at alpha 128. Answering the dialog needs the timer-driven helper, so I'll turn the foreground-colour dialog code into a reusable PickColor that takes a handler name and a colour.